Column widths in the resources view stop syncing between the header grid and the per-group child grids after the view is unloaded and loaded again, for example after switching away and back. Widths also go to the wrong child column once a user drags a header column to a new place. The view can also crash when a group's container has not been generated yet. Header and child columns should stay matched after any reload or reorder, and groups that are not yet realised should be ignored, not break the view.

On load, the view checks `supergridLoaded`. On every load after the first it returns early, so the child columns are not built twice. The first pass also hooks `dt_CollectionChanged` on each child grid's `ItemsSource` and width-change handlers on the header and child columns. The early return means none of that is hooked again on later loads. If the unload path detaches those handlers, which I still need to confirm, syncing is dead after the first reload. I want to keep the early return, because the comment is right about duplication. In that branch I will queue a method that only rehooks the collection and width listeners. I queue it at `DispatcherPriority.ContextIdle` so the item containers are likely generated by the time it walks `childResourcesControls`. The unload side must remove exactly these handlers, or each reload stacks duplicates. The rehook indexes `ResourcesDG.Columns[i]` across the header's column count, so it assumes each child has at least as many columns as the header. That needs a look.

The width handlers pick the matching column by `DisplayIndex`, and the comment admits this only works if children are reordered along with the header. Reordering a header column changes only its `DisplayIndex`, not its place in `Columns`, so a resized header column pushes its width into some other child column. Since child columns are matched by position, I will use `HeaderGrid.Columns.IndexOf(sender)`.

For a child column, the sender belongs to one child grid. I take its `IndexOf` in each child's `Columns`, keep the largest, and default to -1 when there are no children. The -1, or a position beyond the header's columns, makes `ElementAtOrDefault` return null, which the existing null path already treats as unsynced.

The enumeration of child controls yields null for groups whose container is not generated yet. Every caller does `c.ResourcesDG` on the result, so it is cleaner to skip nulls there than to guard at each call site.

Tests should check four things. Resizing a header column after reordering it changes the child column at the same `Columns` position. Resizing still syncs both ways after unload and reload, and one resize triggers one sync, with no duplicate handlers. Resizing a child column updates the matching header column. Enumerating controls while some groups are virtualised neither throws nor returns nulls.